In the admin grid, dragging a row and dropping it below the last row fails instead of moving the row to the end. Also, pressing Enter when no cell is current still tries to move to the next cell. Both should behave sensibly: drop-below-last appends, and Enter with no current cell falls back to default handling.

In the drop handler, HitTest returns -1 for the index when the drop lands below the last row. The existing comment already notes this. The code removes the dragged row at _dragRowIndex and then calls Rows.Insert(index, draggedItem) with -1, which is an invalid position. It probably throws, and the row has already been removed by then. The fix is to turn -1 into Rows.Count after the removal, so the count reflects the shortened collection and the row goes to the end. The alternative of ignoring the drop would not match what the user intended. RowMoved should then fire as usual.

In the key handling, Enter currently always calls SelectNextCell, even when CurrentCell is null, and that helper probably assumes a current cell exists. Checking CurrentCell != null lets Enter in that case fall through to whatever follows this branch. Tests should cover three cases: dropping below the last row puts the dragged row last, an ordinary drop keeps its old behaviour, and Enter with no current cell does not throw.